In the filename comparison code, the booleans marking whether a file's three-character extension starts with "L" are named `village1db` and `village2db`. That name doesn't say what is tested, which makes the ordering logic hard to follow. They should be renamed to describe the check, with behaviour unchanged.

The comparison takes the three characters at index 9 of each filename. It flags whether each starts with "L", ignoring case. When neither is flagged, it parses both substrings as hex and compares the numbers, so "1A2" becomes 418. When only the first is flagged it returns 1, and when only the second is flagged it returns -1. So the "L" files sort after the hex-versioned ones. The flag names `village1db`/`village2db` have no clear link to this check, and the code is harder to read because of them.

I'm renaming them to `isLogExtension1` and `isLogExtension2`, because an "L" in the extension position probably marks a log-style file rather than a versioned one. This is a pure rename inside the method, with no change to the conditions or return values. Other code probably needs no change since these are locals. Existing tests on the ordering should pass unchanged. Worth pinning down: two hex extensions compare numerically, and an "L" file sorts after a hex one in either argument order.